The temperature-tuning dialog tests whether a parameter is shared by all channels or is per-channel in more than one way. Each screen compares against its own enum. The checks should agree on one common/per-channel flag, so the grids sort and label entries the same way everywhere.

In the monitor status grid, each entry in m_stMonParamGridDataList is tested against TempTurningHandller.TEMPTURNING_COMMFLG.COMMFLG_COMMON. A common entry gets its bare szParamName through GridAddNodeItem. Other entries get a one-based "CH" prefix. Elsewhere in the dialog, the right-tree grid logic compares CHCommflg against ENUM_CHCOMM_FLAG.CHCOMM_FLAG_COMM. The new parameter tables type commflg as ENUM_COMMON_DATA_FLG. With three vocabularies for one fact, a mismatch in underlying values would quietly misfile entries or mislabel them.

I'm settling on ENUM_COMMON_DATA_FLG.COMMON_DATA_FLG_COMMON everywhere, because that is the type the State.Data tables already use. The other file still casts it to short, so the type of ParamData.CHCommflg still needs a look; this comparison compiles only if it matches. The grid-populating code otherwise stays the same. A test should check that common parameters appear without a CH prefix and per-channel ones get "CH" numbered from one.